The treasure hunt extra wheels purchase benefit screen takes its count as a parameter called waterAmount, which is a copy from the extra water screen. The interface even needs a doc comment explaining that it really means wheels. Rename it so the signature says what it means.

Right now PurchaseTreasureHuntExtraWheelsBenefitScreen in the factory takes an int named waterAmount. It passes that straight to PostInitialize on the PurchaseTreasureHuntExtraWheelsBenefit it creates. The interface declares the same name and adds a summary comment saying the value is actually the wheel count. The name was probably carried over from PurchaseExtraWaterBenefitScreen just above it. Behaviour is fine; only the name misleads.

I'll rename the parameter to wheelsAmount in both the implementation and the interface. That matches the pattern of the neighbours: swapAmount, cardAmount, mailsAmount. Once the name is accurate, the explanatory comment is redundant, so I'll drop it rather than keep it. The rename is not purely internal, but positional callers are unaffected. Any caller that uses a named argument (waterAmount:) would break, so I still need to search for those. No behavioural test is needed; compilation is the check.